The POS service layer is missing shared payload shapes. It has none for two-object submissions, for a sheet header returned with a detail table, or for a header submitted with a detail list. It also has no response type of its own in the POS model namespace. New counter endpoints, such as the count-card return and consume-confirm calls that take an item table, need these shapes to exchange data with POS.

The common POS model namespace today has a few DTOs, one of them carrying a DataTable property named dt. The counter endpoints now being added need more. The count-card return call takes a stored-card record together with an item DataTable, the consume-confirm call takes a sheet number with one, and the POSController-facing code needs uniform envelopes. I don't want to write one class per endpoint. Instead I'll add generic serializable containers. One holds two arbitrary models (modOne, modTwo). One returns a master object plus a DataTable. One accepts a master plus a typed detail list. I'll put them in a second block of the same namespace, so existing classes stay untouched.

For the reply I'll subclass JalviNo.CalteNo.Common.Smg.BaseResult rather than redefine it. That way the POS model namespace exposes a BaseResult without duplicating its fields, and it stays identical to the shared one. The generic DTOs are marked [Serializable] to match the existing ones. The BaseResult subclass is not marked, so whether the base is serializable needs a look. A test should round-trip each container through the service serializer. It should also confirm that a null detail list or an empty DataTable survives.